After any edit from the edit panels (changing a field, clearing matching fields, or setting keyword prices from a pioneer column), the editor redisplays the whole list and reloads the tree. As a result the user loses the rows they had selected in the list, and the edit panel below the list is emptied. A user editing several rows in a row has to reselect them after every change. The edited rows should show their new values in place, the list selection and the edit panel should stay as they were, and renamed or paused plans and groups should update in the tree without it being rebuilt.

Today every write path in EditCommand ends with `ToRefresh(aKey)`. This covers the generic `Edit<T>`, the pattern-clearing helper, and the keyword price fill from the pioneer columns. By default that calls the partial `RefreshGrid`, which runs `MainManager.ToDisplayCenter` and `MainManager.ToDisplayTree` for the whole account. Reloading the center rebuilds its rows, so the selection goes and the panel empties. Reloading the tree probably reselects a node, and that reloads the list a second time. The hook only gets the key, so nothing downstream can limit the refresh to what actually changed.

I want the refresh to say which rows changed and what kind they are. I'll widen `ToRefresh` and `RefreshGrid` to take the `EDataType` and the UUID list. I considered keeping the single-argument hook and having the receiver diff against the database, but the caller already has exactly the UUIDs it edited. For the generic paths I need the data type from `T`, and `CenterRowsQuery` only maps type to row type. So I'll add a reverse lookup, `DataType(Type)`, over the same `Rows` dictionary. The keyword price path always passes `EDataType.Keyword` with the original `aUuids`. It edits in groups by price, but the full list still covers every row it might have touched.

On the receiving side, `RefreshGrid` calls a new `MainManager.ToUpdateItems`. That method forwards to the center's `ToUpdateItems`, which currently just calls `ToDisplayCenter`. The center version should instead copy fresh values onto the existing row objects and refresh the grid, so the selection survives. For plans and groups on the current account, MainManager also pushes the name and pause state to the tree nodes in place rather than reloading the tree. Edge cases to handle: a key that isn't the center's current one should be ignored, and a null UUID list should be a no-op. The early returns in `Edit<T>` and the clearing helper already skip null or empty lists before refreshing.

The tests replace `ToRefresh` with a recorder. That recorder has to change to capture the tuple of key, kind and UUIDs. Each edit should then produce exactly one refresh call, with the database key, the kind matching the edited table, and the same UUID list that was passed in. This pins down that only the edited rows are refreshed.